GameMaster has several small helper methods that store a value in a throwaway local on one line and return it on the next. They include HasItem, HasDiaryEntry, the two places that strip the "SCENE" prefix from a stored level name, the save update for the current item scene, and the locked-map lookup. One hint branch also uses the cryptic names a1 and a2. The aim is a behaviour-neutral cleanup: collapse these into direct returns or calls, and give the hint areas readable names. Nothing observable should change, including the existing failure modes.

Each of these spots computes a single expression into a local that is used exactly once. HasItem stores Inventory.GetItemCount in cnt and compares it against count. HasDiaryEntry stores Diary.HasEntry in res. Two methods reassign cur to cur.Substring(5) and then return cur. The save path gets the ScreenMaster component into scenem just to call UpdateSave(data). The locked-maps check stores locks.FindNode(block) in actual only to test it against null. None of these locals is read again, so the extra line only adds noise. In the hint code, a1 and a2 say nothing about what they hold.

My approach is to inline each expression into the return or the call, and rename the hint rectangles to area1 and area2. I'm not restructuring anything beyond that. Each helper keeps its signature, its order of evaluation and its exception behaviour. One of the Substring(5) comments warns that a stored value shorter than five characters throws. Inlining keeps that throw exactly as it is, and fixing it is out of scope here. The same goes for the ScreenMaster call: if GetComponent returns null, the inlined form fails in the same place as before. I'm also leaving the null check on locks alone, even though FindOrCreateNode probably never returns null. That would be a separate decision.

The edge cases to keep in mind are ones this rewrite must not alter. In HasItem, the count default of 1 and the >= comparison stay put. The "SCENE" prefix length still has to match UpdateSaveGame, and the comments that say so remain next to the returns.

No other code needs to change, because only locals and no signatures are touched. Any tests should pin behaviour rather than form. HasItem should be true exactly when the item count is at least the requested amount. HasDiaryEntry should match the diary. The scene-name readers should return the stored value minus its first five characters. The locked-map check should be true only when a matching child node exists under LockedMaps.